Removing or replacing a village upgrade leaves the wrong state behind. Clearing an upgrade does not hide its model, and the owner keeps the extra max supply that a Farm or Keep gave. Supply should drop by the old upgrade's bonus, so players cannot stack supply by swapping upgrades.

When the upgrade is set to `VillageUpgrade.None`, the code assigns `Upgrade = upgrade` before it looks up `UpgradeObjects[(int)Upgrade]`. The deactivation therefore checks the new value, not the old one. If `None` maps to a negative index, as the `>= 0` guard suggests, the old model is never turned off. Neither path gives back the supply the previous upgrade granted. The gain is probably added where a new Farm or Keep is applied, so each swap or removal leaves `Owner.MaxSupply` inflated.

In the clear branch I move the assignment after the cleanup, and while `Upgrade` still holds the old value I subtract 1 for a Farm or 2 for a Keep. In the replace branch I subtract the same amount just before `Upgrade = upgrade`, and any other old upgrade subtracts 0. I still need to check that the add side uses the same 1 and 2 values so the two sides balance. Clearing an upgrade that is already `None` should change nothing. Tests should cover Farm to None (supply down 1, model hidden), Keep to Farm (down 2, then up by the Farm bonus), and None to None (no change).